After a backup or restore, the on-screen report sometimes leaves out the last robocopy output lines. Copied files go unlisted and the summary comes out wrong. The report and the saved log should show every line the copy produced before the next command runs or the job finishes.

The wait loops around each robocopy command only check Proc.HasExited and then go on. Output arrives asynchronously through BeginOutputReadLine into DisplayOutput, and it can still be pending after the process exits. So the tail of a copy's report can come in late or never, and lines like the last file names and the "New Files" count get lost. DisplayOutput already sees the end of the stream, because output.Data is Nothing then. I'll record that in a form-level output_ended flag. DoRoboCopy resets it just before Proc.Start, and both wait loops keep calling DoEvents until the process has exited and the flag is set.

Cancellation must not hang on a stream that never closes, so cancel_threads also ends the wait. Blank lines do not set the flag, only Nothing does. The tests should copy enough files, fifteen extra under /many, that a missing tail shows up. They should assert that every file name appears and that the count is 17, for both backup and restore.